The visual-effect scripts name their renderer and helper variables inconsistently and sometimes misleadingly. A SpriteRenderer is called `sprite`, `img` or `image`. A value that holds a range is called `highestOpacity`. A coroutine that loops sprites is called `nukeMethod`, and some locals carry odd names like `einColor`/`aussColor`. I'd like the names to say what each thing actually is, so the code is easier to read and maintain. Behaviour must not change.

In FlashingBg the SpriteRenderer field is called `sprite`. That is confusing, because Unity's SpriteRenderer has its own `sprite` property holding a Sprite, so `sprite.color` and `sprite.DOFade` read as if they act on the asset rather than the renderer. Renaming the field to `spriteRenderer` clears that up. I have to update every use: the assignment in Awake, the disable in OnEnable, the enable, alpha reset, DOKill and DOFade in setFlash, the disable in exitCountdown and the fade-out in flashCountdown. Since the field is private, nothing outside the class can reference it, so this is safe. The public setFlash signature stays the same.

I'm applying the same convention across the sibling scripts instead of picking a different name per file. FadeWave and SpriteAnimator both become `spriteRenderer`. FadeWave's `highestOpacity` becomes `opacityRange`, since it holds alpha minus `lowestOpacity`. `nukeMethod` becomes `loopSprites`. It is public, so callers elsewhere may need a look. The other files get plain local renames. Nothing here is meant to alter behaviour, so a check only needs to confirm that the project compiles and that flashing and fading look the same as before.